The V3 panel breaker-load validator parses cable family IDs into its own separate enum, while the shared panel domain enum stops at USX. The validator should use the shared domain enum, which must name every cable family V3 relies on, so one definition serves both.

Today the shared e_CableFamily in Domain.ProjectCircuit.Panel ends at USX = 34. The V3 validator builds its load-calc parameters by calling Enum.Parse on cable.CableFamilyID.ToString() against the V3-namespace e_CableFamily. Because Enum.Parse takes the numeric ID as a string, any integer parses, even one with no named member. So pointing the validator at the shared enum would compile and run, but the V3 families would come through as unnamed values. Any V3 code that switches or compares on member names would then break or quietly miss them. I am adding the V3 families to the shared enum, numbering on from 35, plus None = -1. Each value has to equal the family's CableFamilyID. I still need to check those numbers against the V3 enum and the stored IDs.

Changing only the namespace in the validator is not enough. e_CircuitBreakerType moves to the shared definition in the next statement, so the shared version probably needs to cover the V3 breaker type IDs too, and that needs a look. Every other V3 reference to the V3 enums has to be repointed so no mixed types remain. A test should pin two things. Every V3 family ID should parse to a named member of the shared enum. Members 0 through 34 should keep their existing values.